Torches stop giving light for good once they are picked up and placed again. Their lit area is also wrong: its size grows with the torch's grid position instead of only its strength. A re-placed torch should light as before, with an area based on strength alone.

Unpack registers the torch with tile.grid.Lights, but it never sets works. Pack sets works to false, and the comment there even says it stays false. So after one pack and unpack, the torch is registered as a light source but is flagged as not working. The simplest fix is to set works to true in Unpack, next to AddLightSource. Pack should still clear it, because a packed torch should give no light. I also reword the Pack comment to match. The lit rectangle passes tile.x + inflate * 2 and tile.y + inflate * 2 where it looks like a width and height are wanted. That reads like a corner coordinate, which makes the box larger the further the tile is from the origin. Using inflate * 2 for both, where inflate is (255 - Strength) / 20, centres the box on the tile.

The light loop probably needs attention too. It compares against DefaultLight instead of the source's Strength. Near the grid edge, GetSurroundingTiles can probably return null tiles. A test should check that a torch that is destroyed and placed again lights its tile to 50. It should check the ring values through the surrounding dirt. It should also check that a torch near the top edge does not fail, and that one far outside the lit area leaves a light of 200 alone.